In the echo-matching routine, the name of the local that holds how many bytes get compared is misleading. It reads as though it measures free space, not the length being compared. It should say what it holds, so readers can follow the comparison logic. Behaviour must not change.

CompareData takes the smaller of count and numBytes. It walks the ring buffer from the oldest pending byte (writeIndex minus numBytes, wrapped by BUFFER_LENGTH) and counts how many of the incoming bytes match. It then reduces numBytes by the match count. If the match falls short of the full compared length, it treats that as a different echo or an error and clears numBytes. The local that holds the minimum is called howMuchFits. That name suggests capacity, yet the value is simply the number of bytes to compare. Calling it compareCount states its role plainly.

This is only a rename. The minimum expression, the loop bound and the final mismatch test keep the same logic. I rename every use inside this method so nothing refers to the old name. Existing echo tests should still pass unchanged. Full match, partial match, mismatch and count larger than numBytes are the cases worth pinning.